When a dialog's post action chains the next step, that step is lost. An open action that closes the dialog with its own close action, or a close action that reopens it, has its new callback silently dropped. Chained open-close-open flows should work, and each action should still fire only once.

Today, when the dialog finishes opening (time reaches 1.0f), it sets state to Wait, calls postAction, and only then sets postAction to null. Closing works the same way after deactivating the game object. So if the open callback calls Close with a new action, Close stores that action in postAction, and the null assignment right after wipes it out. The close then finishes and nothing fires. The fade classes have the same ordering bug.

My fix is to copy postAction into a local, clear the field, and then invoke the copy. It still fires once, and anything stored during the call survives. Reordering the null assignment inside the existing if block would not work, because clearing the field first leaves nothing to call. For a test, show the dialog with an open action that closes it with an action that reopens it, wait long enough, and assert the final open action ran and the state ends in Wait.